The friend and ranking code no longer builds against the shared game data definitions. The rank enums now end in a different member name, and the info-request types carry new names that follow the server's protocol. Because of this, the friend list, friend suggestions, invitations, my-rank lookup and the paged world and friend rankings cannot be requested. That breaks the offline guest play the new tests set up. The file should compile again and send the matching info types. Callers should also be able to ask for the friend lists without choosing a throttle interval.

This manager keeps per-rank-type storage: the world and friend SortedDictionary arrays, the two BitArray page-flag arrays and the MyRankData array. Their sizes, the loops in InitRankList and ClearPageRequested, and the bounds asserts in GetRankDataCount and GetRankList all use RANK_TYPE.COUNT. ClearPageRequested also loops over RANK_CATEGORY.COUNT. The shared enums now mark their size with MAX. The new UserRecords, for example, sizes its join-count array with RANK_TYPE.MAX. So every COUNT reference here becomes MAX. This is a rename only. The meaning of "one slot per rank type" stays the same, so the sizing, the loops and the index checks keep their behaviour. The assert after the my-rank reply still requires arrRanks.Count to equal the number of rank types.

The GET_INFO_TYPE members change the same way. The friend requests move to FRIEND_LIST, RECOMMEND_FRIEND and FRIENDINVITE_LIST, and the my-position request moves to RANK_MYPOS. The rank page switch maps each RANK_TYPE and RANK_CATEGORY pair to RANK_ENDLESS and RANK_ENDLESS_FRIEND, RANK_PVPNEW and RANK_PVPNEW_FRIEND, RANK_PVPMASTER and RANK_PVPMASTER_FRIEND, or RANK_WORLDBOSS and RANK_WORLDBOSS_FRIEND. I keep the pairing exactly as it is: world gets the plain member and friend gets the _FRIEND one. Swapping a pair would still compile but would fill the wrong dictionary without any error. The default branch still leaves infoType untouched, so a rank type outside these four behaves as before.

I could add COUNT back as an alias in the enums to avoid touching this file. That would keep two names for one value, though, and other files already use MAX. Leaving the old request names as aliases would also hide a wrong protocol number behind a familiar name. Renaming at the call sites keeps one vocabulary across the project.

The three request methods, RequestGameFriends, RequestGameFriendsSuggestion and RequestGameFriendsInvitation, get `interval = 0` as a default. With zero, the time check passes on every call. That check compares userData._ClientTime minus the last request time against the interval, and the subtraction is on uints, so it cannot be negative. A caller that omits the interval therefore always sends. That matches how the first request and the friend tutorial already behave. Existing callers that pass an interval are unaffected. The using for Game.Extension.LogTracker goes too. It is probably unused here, but I still need to confirm that nothing in this file refers to a type from it.

Other files depend on these renames, and I still need to look at them. The UI and other contexts that reference RANK_TYPE.COUNT, RANK_CATEGORY.COUNT or the old info-type names need the same treatment. The offline data manager must answer the new info types. Any place that switches on GET_INFO_TYPE to route replies has to agree with the names this file now sends.

For tests, the offline fixture already brings up CoreContext, the platform login and offline mode. A good test sends each friend request and each rank request through SendGetInfo with the new types, runs the player loop, and checks that the success callback fires. For the rank page it should also check that world and friend replies land in worldRankDatas and friendRankDatas respectively. Another test should confirm that the my-rank reply carries one entry per RANK_TYPE up to MAX, so the count assert holds. Finally, calling RequestGameFriends twice with the default interval should send two requests.